The tutorial has to open a specific panel property's detail popup on the card info window, such as the restrain-attack trait, as if the player had tapped that row's icon. Today the popup opens only from a real tap on the icon button, so a guided step cannot bring it up.

Today a property row in WCGGGUIWndCardPropertyItem opens its detail popup only through _onClickIconBtn, which is wired to the icon button. The icon is enabled only when propertyRef.has_Detail is true. The card info window and the property grid above it have no way to ask a row to do this. I am adding a public method on the row. It returns false when the row has no _m_panelProperty, when its property_type differs from the one requested, or when has_Detail is false. Otherwise it calls _onClickIconBtn(null) and returns true. Reusing the click handler keeps the popup placement identical to a real tap. The handler ignores its GameObject argument, so passing null should be fine, though I still need to confirm that.

The bool return lets the grid's loop stop at the first matching row, so only one popup opens even if the type appears twice. The card info window skips the call when the displayed card is not the requested one. A test should check four things: no popup for a mismatched type, no popup for a row without detail, no popup for an empty row, and exactly one popup when the type matches.